The example's status window swallows errors in its own background work handler and writes a "Failed" row itself. That hides errors from the status window's own failure handling. Errors should reach the window, which should still end by showing "Failed" with the message.

Right now the DoWork delegate in the example wraps everything in a try/catch. It reads lines from Console.In, parses each with FileStatusInfo.ParseConsoleLine against SVN.ShelveLocation, and adds any entry whose State is not None. It then calls form.Commit with args[1] and args[2] and adds "Complete". Any exception becomes a manual form.Add("Failed", ex.Message). Because the exception never leaves the handler, the form sees the work as having finished normally. Any failure state or behaviour the form has on its own never runs, and the example teaches callers to duplicate it.

I plan to drop the try/catch and let exceptions propagate out of DoWork. I'll add a comment saying the window then ends with "Failed" and the message. That comment relies on StatusForm reporting exceptions from DoWork that way, probably from its completion handling, and I still need to check that it does. A test should throw from the handler, both during parsing and during Commit. It should confirm that exactly one "Failed" entry with the exception's message appears and that "Complete" does not.